The D81 payment entry screen's tests only cover input: the supplier step, the line editors, going back to the supplier and the receipt-driven offset. Nothing checks that a payment is actually stored. I want tests that pin down saving. F5 should save a new slip with its lines, totals and history. F8 and F9 should open a slip by its No, then edit it or delete it. An unknown No should be refused, and a slip changed elsewhere must not be saved. The offset started from receipt entry should register on F5 and close the screen. Saving is the screen's core job and has no coverage today.

Today the suite drives FRM_D81_001 through WithScreen and checks mode, grid cells and messages. Its cleanup only deletes the receipt header D71_NYUKN_HD for C_NYK, resets C03_SAIBAN's SAIBANHOU, and puts DENKU_CD 310 back to DEN_BNR_CD 3. No test presses F5, so nothing has been written to D81_SHA_HD, D82_SHA_BD or their history and total tables, and there has been nothing to clean up. Once I add save tests, each run leaves payments behind. Later tests that read "the D81S01 slip" would then see stale rows.

The cleanup has to find the saved payments even after a delete has removed the header. So I key it on DR81_SHA_HD_LOG, whose rows survive a delete, using SIRSK_CD LIKE 'D81S%'. I delete from D82_SHA_BD, DR82_SHA_BD_LOG, R21_SIRSHA, R22_SIHA, R24_SIRSHAMAE and D81_SHA_HD first, and from the log header last. The subquery reads the log header, so emptying it earlier would orphan the other rows. I should still check whether the save touches any other total table.

For the checks I read the database rather than only the screen, because the point is what gets stored. One small query lists D81S01's headers (DATA_NO, DEN_NO, TOTAL_KIN, LINE_CNT, CNTER). Another lists a slip's lines by LINE_NO. A history summary joins the log headers' LOG_FL values in MNT_YMD/LOG_FL order and adds the line-history count, giving strings like "1 / 2". A shared step enters the slip the way a user would: supplier D81S01, 振込 10,000 on row 0, 手形 (314) 5,000 on row 1, then F5. Another presses F8 or F9, types the No into txtDenNo and sends Return. The DataTable usage needs System.Data imported, and the Cast/Select calls rely on LINQ being available project-wide, which I should confirm.

The new-slip test expects the DEN_NO shown before saving, a total of 15,000, two lines, and the mode back at Add_1. Line one should be 310 with account 0000001. The bill line should get today as TEG_YMD and today plus 90 days as FUR_YMD, which is what the editor defaults to. History should be "1 / 2".

The edit test should see three grid rows (two lines plus the blank one) and 15,000 in lblTotalKin. After changing row 0 to 12,000 and saving, it expects 17,000 with CNTER 1, the MEI_SEQ values kept, history "1 3 / 4", and mode Edit_1. The delete test expects mode Delete_2 with two rows shown. After F5 it expects no header and no lines, history "1 4 / 4", and mode Delete_1.

The error cases matter as much as the happy path. An unknown No (99999999) under F8 should stay in Edit_1 with 「入力された伝票Noは存在しません。」. For concurrency, I bump CNTER directly between reading and saving. The expected result is the 他処理から更新 message, the mode left at Edit_2, and the stored amount unchanged at 10,000. The existing offset test also gains an F5 step. It should close the form (Visible false) and store a 318 line of 3,000, which proves the receipt-driven path registers the payment instead of only filling the grid.